The Report 490 generation code is hard to read and review. Local variables in the main report method use PascalCase, so they look like properties or types. The list of distinct Part 2 end dates is named as if it held the last date, even though its first entry is the earliest, and a comment has to warn about this. Several methods also build a result into a temporary just to return it, or wrap dates in needless nullable constructors. The code should follow normal C# naming, with names that say what the values are. The report output must not change at all.

The report method builds three sequences, Part1Transactions, Part2Transactions and Part3Transactions, plus InitialTransactions and EffectiveDate, all as PascalCase locals. In a class that also has private helpers and injected repositories, these read like members, which slows down anyone tracing the band filters around the code-150 effective date. I want them camelCase: part1Transactions, part2Transactions, part3Transactions, initialTransactions, effectiveDate. The filter lambdas capture effectiveDate just as they captured EffectiveDate, so the banding between effective-date rows, code 650 and 660 groups and the rows after 660 behaves the same.

The worst name is lastPart2TransactionsEndDates. It is the distinct section 2 end dates sorted ascending, and lastPart2TransactionsEndDate takes index 0, the earliest, or DateTime.MinValue when there are none. The existing comment says outright "Despite the 'last' in the name". Rather than keep a comment that corrects the name, I will call them part2EndDates and firstPart2EndDate. I will keep the comment's facts (ascending order, first is earliest, MinValue when empty) and drop the apology. Balance, in the other service, receives that list as tempDates, loops over tempDate and compares tempItemDate against it. Those become endDates, endDate and itemDate so both sides use the same terms. The deferred-query comment there mentions the parameter by name and has to change with it. Balance is called positionally here. If any caller passes tempDates as a named argument, it will stop compiling, so I still need to search for that.

Next, GetHeader, GetTransactions and GetFinalTransactions each assign to header, tranDetails or part1Transcripts and then return that variable. Returning the expression directly is shorter and changes nothing. GetTransactions still returns the deferred ordered query, so its evaluation timing stays the same. GetFinalTransactions still ends in ToList, so it still materialises. I considered also making GetTransactions materialise, but that would change when the repository calls run, and this pass should not change behaviour. The explicit new DateTime?(...) wrappers around TransactionDate, SuspensionDate, AdjustmentDate, StartDate and EndDate, and the lastDate seed in the other service, can rely on the implicit DateTime to DateTime? conversion. The values are the same, including MinValue, which later code compares against.

The same style applies to the neighbouring services being tidied alongside. Tuple Item1 and Item2 there become the named PenCode and PenNum. That only works if the dictionary key type already declares those element names, and the compiler will tell me if it does not. Fully qualified System.DateTime goes where the using already covers it. Other cleanups are a misspelled GetSuplementaryResults and a vague indpay local. A comment that points at a specific line number also has to go, because line numbers drift.

I will leave the edge cases alone on purpose. The method still returns null, not an empty list, when tranSums is empty or GetTransactions yields nothing. With no code-150 row, Part 1 is still taken unsplit and the running-balance step is skipped. The order in which Balance, GetPart2GroupStartDateAndEndDate and BalanceInterest are applied stays exactly as it is. None of this is meant to change, and the diff should be purely mechanical, so I must not reorder any statement while renaming.

For tests, the value is in proving nothing moved. A characterisation test should feed fixed transcript, test, result and sum data, with a code 150 on a date that also has 650 and 660 rows and several section 2 end dates. It should assert the full output rows: order, balances, start and end dates, and ReportLinkNumber of 1. It should also pin that the earliest end date is the one treated as first in Balance and BalanceInterest. Separate checks should cover the null return for empty sums and for no matching transcripts, and the header fields from GetHeader.